The hinge, fixed and axle connection points each carry their own near-identical copy of the "am I connected?" check: an overlap query followed by a scan for a fitting partner of the same kind. Any fix or tweak must be repeated three times. The check should live in one place, with unchanged behaviour for every kind.

Today ConnectivityHingeScript.UpdateActivity resets mConnected, runs Physics.OverlapBox at transform.position with zero extents and identity rotation on ActivityMask, then sets mConnected when any hit carries a ConnectivityHingeScript that passes IsFit(other, true). The fixed and axle scripts repeat the same loop. Only three things differ between them: the component type, the box parameters (the axle uses a box along its length, rotated with the transform) and the fit predicate. So I am pulling the loop into a generic protected method on ConnectivityScript, constrained to T : ConnectivityScript. It takes the center, half extents, rotation and a Func<T, bool>. Each subclass then becomes a one-line override.

This keeps the type-specific GetComponent<T> lookup, instead of a virtual fit check on the base class that would need casts. The hinge keeps passing true for IsFit's second argument, and the fixed script can pass its IsFit method group directly. The loop still sets the flag without breaking early, so the result stays the same. A test should check that each kind still reports connected or not connected in the same cases as before, including the axle's length-based box. Other subclasses of ConnectivityScript probably need a look in case they repeat the same pattern.